Disposing an editor event provider currently does nothing except suppress finalization. Every handler stays advised on the host's connection point, and the point itself is kept, so events keep arriving after Dispose. Dispose should unadvise every remaining handler and release the connection point, the same cleanup the last remove does.

Right now IEditEvents_EventProvider.Dispose only calls GC.SuppressFinalize, and its doc comment says subscriptions stay in place until each handler is removed. If a caller disposes the provider while handlers are still attached, the host keeps calling those sinks and the connection point stays referenced. The remove path already does the right cleanup, but only when the last helper goes. I want Dispose to do the same thing in one go: under the provider's lock, unadvise each sink by its m_dwCookie, release the connection point if it is a COM object, and null both m_ConnectionPoint and m_aEventSinkHelpers so a later add starts over from the container. A provider that was never advised, or one disposed twice, has a null point and should simply return.

The same logic applies to the other five providers, so I am putting it in a shared static helper. Each provider gets a small private Finalize in a partial class that calls it with its own sink cookie. That means this class has to become partial. Dispose then calls Finalize before suppressing finalization, and I am updating the comment to match. Tests should check that, after Dispose, the host has no sinks left for that source and that firing an event reaches no handler.